Several identifiers in the gun scripts are misspelled, which makes the code harder to read and to search. Examples are the extra-button field in BuildController and the save/restore method on SaveAndRestore, which its callers invoke by the misspelled name. Others include reloadAnimatior, toogle…, isCoocedOnce, repRealease, isMovalable and isRegistedClickEvent. The names should be spelled correctly everywhere they are declared and used. Behaviour must not change: building, going back, showing extra buttons, saving and restoring gun parts, and reloading should all work exactly as they do now.

BuildController keeps a reference to the last extra button it turned on, in a field named lastExtraButon. ShowExtraButton hides the previous one before showing the new one, ShowExtraItemSeleced hides it, and the "BACK" branch hides it when isShowingExtraButton is set. The controller also calls gunSaveAndRestore.Referesh(true) in two places to put the gun parts back to their last saved state. Neither name is wrong in behaviour. They are just misspelled, and the same kind of typo runs through Shot, Reload and Repertir too.

Renaming the private field in BuildController is local to that file. Referesh is different because it is a public method on SaveAndRestore. It is declared there and called from that class's Awake, from StateSaveManager (with false, to save) and from BuildController. All of these have to change together or the project won't compile. I'll rename it rather than add a correctly spelled wrapper, because keeping both names would keep the confusion alive. Other call sites, such as UI events wired up in the editor by method name, probably need a look: a string-bound reference to Referesh would break quietly rather than at compile time. The serialized field gunSaveAndRestore keeps its name, so its inspector reference stays intact. Renaming private non-serialized fields like lastExtraButon and the toggles in Shot carries no serialization risk.

There isn't much to test beyond the build compiling. Checking by hand should confirm that pressing BACK still restores the parts and hides the active extra button, and that saving state still stores the current parts.